The ElredorAttributeType enum members repeat their enum's prefix: ElredorTextAttribute, ElredorNumberAttribute and so on. Every switch and schema definition reads redundantly. We want short member names such as Text, Number and TimeStamp, used consistently everywhere, including new generated entity views.

In this PL/SQL access provider, a switch on attribute.GetAttributeType() adds a bind value for each attribute. Text attributes pass their value straight through. A number attribute with no value goes as 0, and a timestamp with no value goes as DateTime.Now. The case labels use the long ElredorAttributeType member names. Once the enum members are renamed to the short forms, these labels no longer compile, so each one has to switch to Text, Number and TimeStamp.

This is a rename only. The casts to ElredorTextAttribute, ElredorNumberAttribute and ElredorTimeStampAttribute stay, because those are classes and not enum members. The null defaults of 0d and DateTime.Now also stay exactly as they are. The same rename is needed in the bind-variable validation switch, and new generated schemas like DocumentIssue are written with the short names. I should still search for any other references, including string-based or serialized uses of the member names. No behaviour changes, so a build plus the existing bind tests should be enough to pin down that every type still maps to the same Add overload.